The terrain code still reaches into the `TerrainUtil` helper class for vertex base offsets, mesh anchors and splat-map texture splitting. I want all terrain callers to use the app's own `AppTerrainUtil` for these, so the terrain code no longer depends on `TerrainUtil`. Placed terrain objects must stay exactly where they are.

When placing objects, `TerrainObjectMng` computes `terrainTrueSize` by dividing the mesh size by `powOfsLevel`. It then asks `TerrainUtil.GetVtxBaseDegree` for the first-vertex offset, passing offsetLodLevel 0 and the `CENTER_MIDDLE` anchor. `TerrainNode`, `TerrainRootNode` and the mesh builder in `AppTerrainUtil` make the same kinds of calls, so I'm giving `AppTerrainUtil` its own `MeshAnchor`, `GetVtxBaseDegree` and `SplitMaterialCorrect` and switching every caller over together. Keeping some callers on the old helper would risk the two offsets drifting apart.

The behaviour must match what `TerrainUtil` returns today. In the new version, a lod level of 0 gives one chunk, so the result is minus half of x and z, with y at 0. That should line up with `TerrainNode`, which passes the full size plus the real offsetLodLevel. I'm leaving the size division as it is. Whether `meshSizeX` is an integer, which would make that division truncate, still needs a look.

A test should check that both call styles give the same offset for a few lod levels. It should also check that object positions come out the same as before.